The methods that register callbacks for a panel's show and hide phases name their parameter `unityEvent`. The parameter is really a single callback, so the name is misleading to anyone reading or calling these methods. The parameter should have a name that says it is a listener.

The four registration methods are OnShowBegion, OnHideBegion, OnShowComplete and OnHideComplete. Each takes a UnityAction and passes it to AddListener on the matching event: onShowBegin, onHideBegion, onShowComplete and onHideComplete. The parameter is called `unityEvent`, which suggests a UnityEvent when it is only one callback being subscribed. I'll rename it to `listener` so the name fits AddListener. The same kind of cleanup is happening elsewhere, such as `PlaySound` taking `key` instead of `str`.

The odd "Begion" spelling in the method names and in onHideBegion is tempting to fix too. Renaming public methods or fields would break callers and possibly serialized references, though, so I'm leaving all of those alone. Only the parameter name changes, and nothing else needs updating. The one exception would be a caller that passes the argument by name, and a quick search should confirm whether any does. Behaviour stays the same, so no new test is needed beyond checking that the project compiles.